When a new batch upgrade task is sent while an earlier batch is still waiting for its end or timeout, the earlier batch's handle is never released. Its late callback can then release the new batch's handle instead. Each batch should clean up only its own handle, so that overlapping batches stay correct.

Right now BatchSetTask calls NETCLIENT_MCSetMulDevOflTaskAndLevel and writes the new handle into the single field _setMultiTaskAndLevelHandle. OnFunDownDataCb treats only the end and timeout types as terminal, and the handle stays open until one of them arrives or the view unloads. If a second batch starts before that, the field is overwritten. The first batch's handle leaks, and when its end or timeout finally arrives, the callback releases whatever the field holds now, which is the second batch's handle.

I could track one handle per batch, but one field is simpler. BatchSetTask runs on the UI thread, so I can call ReleaseSetMultiTaskAndLevelHandle right before issuing the new call, and the old handle is released at once. I should probably check that the release zeroes the field and does nothing when no handle is open. It is also worth looking at whether a stale callback arriving after the release still does no harm. I will update the doc comment on OnFunDownDataCb to say the next batch also ends a handle's life. A test should send two batches back to back and check that the old handle is freed and the new one survives the old batch's late end callback.